The roulette's nudge after the wheel stops does not work. When the wheel comes to rest outside the segment of the prize the server awarded, it should turn back to the nearest edge of that segment, so the pointer always shows the prize the player actually gets. Right now the wheel stays wherever it stopped, or gets no sensible correction. Prize 7's segment, which wraps past a full turn, also needs to behave. A stop just beyond the edge of any prize's segment should end with the wheel resting at that edge.

The per-prize cases in the result handler compare goWheel.transform.rotation.z against thresholds such as 22.5, 65.5 or 337.5. That value is the z component of a quaternion, which lies in -1..1, as the comment above case "1" already says. So every lower-bound test is true, and the correction becomes roughly the lower bound itself, whatever the real angle. RotateRevision then only acts while the remaining correction is zero or less. A positive correction does nothing, and a negative one could only ever turn the wheel one way. That is why the wheel never settles on the right segment.

My fix is to read goWheel.transform.eulerAngles.z, which is the wheel's angle in degrees within 0..360, in every case. The bounds were clearly written in degrees, so once the right quantity is read they mostly hold. Each prize covers a segment about 43 degrees wide: 22.5..65.5, 67.5..110.5, 246.5..289.5 and so on. Going through them, two values break that pattern. Case "6" sets its upper correction to 1200.5, which is plainly meant to be 200.5, its own threshold. Case "2" uses 157.5 as its upper edge, which would overlap the start of prize 6's segment. Going by the width the other cases use, its upper edge should be 155.5.

Prize 7 is the awkward one. Its segment is 337.5..380.5, which runs past a full turn, while eulerAngles.z never exceeds 360. I could split it into two ranges, but a stop a few degrees past zero then has to be treated as "just past the upper edge". The simpler approach is to lift any angle below 180 by 360 and compare that lifted value against the existing bounds. Then a stop at 25 reads as 385, gets a correction of -4.5 and rests at 20.5. A stop at 10 reads as 370, inside the segment, and is left alone. The 180 split is safe because the segment sits nowhere near it.

RotateRevision has to handle both signs. As its comment describes, fRevision is a negative step. I want to step toward the sign of the correction: step by fRevision when the remainder is negative and by -fRevision when it is positive. Each step moves the remainder toward zero, and the coroutine keeps recursing while at least a whole step of correction remains, that is, while fRotate <= fRevision or fRotate >= -fRevision. A leftover smaller than one step is dropped, so the wheel ends within a step of the edge, which is close enough. A correction of exactly zero no longer nudges the wheel at all, which the old zero-or-less condition did.

Nothing outside this class should need to change, since the coroutine is started by name with the same float argument. I'll rewrite the RotateRevision summary so it describes stepping toward zero from either sign, and I'll drop the now-stale quaternion comment in case "1".

A test should drive the real flow. Click spin, feed ReceiveData a result naming the prize, let a frame run, then force the wheel's rotation to a chosen stop and run a few seconds of frames. Then it should assert the final euler z within a small tolerance. The cases worth pinning down are: prize 1 stopped past its upper edge (70, resting at 65.5) and before its lower edge (15, resting at 22.5); prize 7 stopped past the wrap (25, resting at 20.5); and prize 7 stopped inside its wrapped segment (10, staying at 10). Together these cover both correction signs and the wraparound.